The pinch-zoom code in the camera script uses confusing local names: two-letter vectors and "magnitute" variables that don't say what they hold. The names should clearly say previous versus current touch distance, so the zoom math is easy to read and maintain, with no change in behaviour.

The pinch handler in movimentandocamera computes each touch's position from one frame earlier by subtracting deltaPosition, storing them as pp and dp. It then takes the distance between those as magnituteDelta and the current distance between the touches as magnituteposition. Their difference scales by velocidadeZoom and is added to orthographicSize, then clamped between zoomIn and zoomOut. The logic matches the comment above it, but the names don't. "magnituteDelta" sounds like a magnitude of a delta rather than the previous separation, and "pp"/"dp" say nothing. I'll rename them to firstPrevPos, secondPrevPos, prevDistance and distance, so that "delta = prevDistance - distance" reads like the comment: pinching inward gives a positive delta and a larger size.

I'm deliberately not restructuring anything else. The field names, the clamp and the sign convention stay as they are, so behaviour is identical. A test, if any, would only confirm that an inward pinch still grows orthographicSize and that the result stays within the clamp bounds.